This report writer keeps the byte count of the chunk it just force-wrote to the output stream in a field whose name reads as a stream position. The field should be named for what it holds, and the block-number field must match its declaration elsewhere. The report output must not change.

Today the constructor sets lintBlockNo to -1 and lintCurrentBlockSize to the client list's Count. In two places the code encodes lReport as UTF-8 into lbArrForceWrite, writes it to vWriteStream, and then assigns lbArrForceWrite.Length to lintPosition. That value is only the length of the most recent buffer. It is not a running offset into the stream, so a reader of lintPosition could wrongly treat it as a cumulative position. I am giving it a name that says "length of the last force-write" and leaving the assignment as it is. Making it accumulate would change behaviour for whatever reads it, and I have not checked those readers.

The field declarations and any other uses probably live in other files. They have to be renamed in step, and I still need to find every reader of lintPosition. The block-number field gets a new name that is unclear to me, and it has to match its declaration exactly so the build does not break. A test should confirm that the written bytes are identical and that the length field equals the last buffer's length after each write.